The COM-facing wrapper methods in this service client are cluttered. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including the EjecutarSQL retry after a CommunicationException, each copy their incoming object argument into a throwaway local array before calling the service. Some also end with a redundant bare return or a pointless intermediate variable. I want these wrappers tidied so each one reads as a thin pass-through to the service call. Behaviour must not change: the same casts, the same out parameters, and the same exception translation to COMException.

Every wrapper here follows one pattern. It receives an untyped object parameter from the COM caller, casts it to object[] into a local such as vaData or dataIn, passes that local to the matching com method, and then, where the method has any, copies out values back to the caller's parameters. Some methods add more noise. GenerarRMT stores the result in an Int32 only to return it on the next line. AsignaEmpresa and BuscarPathProgramaArreglo end their try block with a bare return that does nothing. The EjecutarSQL CommunicationException handler calls InicializaServer and then repeats the same local-array dance.

The locals are never used after the call, so I can put the cast directly in the argument position. I keep the out locals (dataOut, vaRetorno, vaDataOut) because C# requires a typed variable for an out argument, and the caller's parameters have a different declared type. I also leave g_data_in = p_data_in in ProgramLogin alone, since it is state, not a temporary. I could go further and fold the duplicated EjecutarSQL retry into a helper. That would change the control-flow shape, though, and this pass is meant to be mechanical, so I stay with inline casts.

The edge cases are the casts themselves. An invalid cast still throws InvalidCastException at the same point, before the service is reached, because the argument is evaluated before the call. That exception still isn't a FaultException or CommunicationException, so the catch blocks treat it exactly as before. Removing the trailing returns in void methods changes nothing, because control already falls out of the try. In the retry path, InicializaServer still runs before the second call, and the cast happens after it just as the old local did.

Nothing outside these methods should need to change, because the signatures stay the same. A test should pin down the equivalence. It should check that each wrapper forwards the array contents and returns the service's value and out parameters. It should check that a non-array argument still surfaces as an InvalidCastException. It should also check that a CommunicationException from EjecutarSQL still triggers reinitialisation and one retry.